The result-screen tests for jobs 21-27 are unreliable. They leave the game host running after each test, so state carries into the next one. Finding a tier-2 reward slot works only if the caller first claims the free reward. The check after closing a timed reward reads the screen before it has settled. The gacha test records coins and owned characters before the run that earns coins. These tests need to pass repeatably on a fresh save folder so they can guard the after-run screens.

Right now JobsResultTests never stops GameHost. Each test starts the host on its own fresh folder, but the previous session is never torn down. Other job test classes such as JobsSavesTests already implement IDisposable and stop the host. I'll do the same here with a Dispose that calls GameHost.Stop(), and JobsTitleTests gets the same treatment.

PlayUntilSlot loops Play() up to 40 times looking for a named button, and it seems to assume tier-2 slots can turn up. From the setup in Job25 it looks like the tier-1 slots only come by chance once the free reward has been claimed. Only Job25 did that first: play, tap Free, back. I'll move those steps into PlayUntilSlot itself. Then every caller gets the right state, and Job25 drops its own copy. The doc comment should say the helper looks for a tier-2 slot.

In the timed-reward test, "tap Close" returns the screen right away. The disabled Free button and the Remain label may not show yet. I'll take the screen from a short "wait 0.2" after the close. The check still requires a countdown of at least 00:55, read from the 60 s second step.

In the gacha test, before and owned were captured ahead of the Play() that shows the Character button. That run can itself add coins, so the price check against before - price may be wrong. Capturing them after the run makes the check cover only the purchase. Each test should still prove its own slot's effect: coins, the review page opened once, and the gacha panel with its price charged.